The events page, reachable from both the activite and ressources routes, has two problems. Its breadcrumb URL does a blocking wait on the authorization policy check, which can stall or deadlock the Blazor client. And the page subscribes to media-query change notifications but never unsubscribes, so those handlers outlive navigation. The breadcrumb should resolve the right route without blocking, and the page should clean up its subscription when it goes away.

Today the breadcrumb `Url` property calls `ApplyPolicy("RvdOrExpertPolicy").Result` and wraps whichever page URL comes out in `Task.FromResult`. The property already returns `Task<string>`, so there is no reason to block. Calling `.Result` on a pending task is a problem on Blazor's single-threaded WebAssembly runtime, and under a synchronization context it can deadlock. I'll move the policy check into a private async helper that awaits it and returns `PageUrls.RessourcesEvenement` when the result is false, and `PageUrls.ActiviteEvenement` otherwise. The property then just returns that task. The mapping stays the same. Only the waiting changes.

The page also attaches `MediaQueriesService_MediaQueriesChanged` to `MediaQueriesService.MediaQueriesChanged`. That service probably lives longer than the component, so after navigation it keeps a reference to the disposed page and keeps calling `StateHasChanged` on it. I'll implement `IDisposable` and remove the handler in `Dispose`. Removing a handler that was never attached does nothing, so disposing early is fine. A test should check two things. First, `Url` returns the ressources route when the policy fails and the activite route when it passes, without blocking. Second, raising the media-query event after disposal no longer reaches the page.